Three invoice data-access problems need fixing. The per-company invoice list comes back without each invoice's company, so callers cannot show company details once the context is gone. Asking for the last invoice number on an empty invoice table fails with an unhelpful error instead of reporting zero, and real database errors there are silently swallowed. Updating an invoice quietly drops any field being reset to its default value (zero, null, false), so such edits never reach the database. Invoices should carry their company, numbering should start cleanly, and every field of an update should persist.

The list query groups invoices and picks one per group, then returns the list after the context is disposed. The company navigation, tblCompanyReference, is never loaded, so anything reading the company afterwards gets nothing. I load the reference explicitly for each invoice while the context is still open, skipping nulls (FirstOrDefault can yield null) and invoices whose reference IsLoaded already. An Include on the query would be neater, but Include tends to get dropped after a group-and-project shape like this one, so explicit loading is the dependable choice.

For the last invoice number, Max over a non-nullable int column throws when the table is empty. The catch swallows that, lastInvoiceNumber stays null, and .Value then throws anyway, which hides the real cause. I project to int? so an empty table gives null, and I return GetValueOrDefault so the first invoice starts from 0. Since empty is now a normal case, any exception that still reaches the catch is a genuine failure. I log it through DBErrorLog with the current web user and rethrow instead of swallowing it.

The update attaches a stub with only the key, then calls ApplyCurrentValues. That marks a property modified only when its value differs from the stub's, and the stub holds type defaults, so setting a field back to zero, null or false is never written. After applying values I take the ObjectStateEntry and mark every field in the CurrentValues metadata as modified except pkId, which needs a using for System.Data.Objects, and I correct the comment. Tests should cover three things: the company is readable on returned invoices after disposal; an empty table yields 0 while a forced failure is logged and propagates; and an update that clears a field to its default actually persists.